When a node is put in place of an existing one, whether it is shown currently depends on the cloud state at its coordinates, not on whether the node it replaces was shown. A replacement should inherit the old node's visibility, so swapping a node never reveals or hides that spot unexpectedly.

Right now PlaceNode calls SetNode, initializes the node, raises NodePlaced, and then sets the node active from Clouds.IsOpen(coords). That drives visibility from the clouds rather than from the node being replaced. If the old node's active state has drifted from the cloud state, the swap changes what the player sees. The doc comment already says the old node hands over its characters and loot, so its shown state should carry over as well. I need the old node before SetNode runs, because SetNode may destroy it, so I look it up first with GetNodeAt. The new node becomes active if the old one's gameObject was activeSelf. When no node stood there, I default to active.

A subclass collects Ruin quests through GetComponentsInChildren. It should probably drop includeInactive, so that quests in hidden nodes are not added. Tests should pin down three things. A replacement under a hidden node stays hidden. One under a shown node stays shown. Placing at empty coords shows the node.